LightWeightViewController takes any LightWeightControl as a view: through AddView, through ReplaceActiveView, and as the return of ActiveView. That means controls which are not views can be pushed into the view stack, and callers that want view behaviour have to cast. The controller should accept and hand back only LightWeightView instances, so that misuse fails at compile time.

Right now the controller stores _activeView and _pressedView as LightWeightControl. AddView, both overloads of ReplaceActiveView, and the ActiveView getter all work in terms of LightWeightControl too. OnMouseUp copies _pressedView into a local typed the same way. Nothing in this class stops a plain control from becoming the "active view". Anyone who reads ActiveView and wants view-specific members has to downcast, and that cast can fail at runtime.

I will narrow every one of these to LightWeightView: both fields, the property, the three method signatures, and the locals in ReplaceActiveView and OnMouseUp. Add(view) should still compile, probably because LightWeightView derives from LightWeightControl. I still need to check that, and also check how _pressedView gets set in the mouse-down path. If it is assigned from a child lookup that returns LightWeightControl, that spot needs a check or a cast. This is a breaking signature change, so every caller that passes a plain control or stores ActiveView in a control-typed variable has to be updated. Those other files change along with this one. A test should confirm that adding views and replacing them forward and back still sets ActiveView correctly. It should also confirm that a press followed by a release still goes to the view that took the press.